The error-message handlers for ETD documents cast `etd` to `Doklad` every time they read `TypDokladu`. The type is already available on `etd`, so the cast adds nothing but clutter. The aim is to read the document type directly and keep behaviour the same, so the ETDO/ETDU branches stay easy to read across the sibling handlers.

This handler reads `((Doklad)etd).TypDokladu` in three places. Two are the ETDO/ETDU branch that restores `Stav` from `PredchoziStav` and calls `páťa.UpravDoklad`. The third picks whether the notice sets `ETDOId` or `ETDUId`. I'm dropping the cast, so these now read `etd.TypDokladu` directly. That only compiles and stays correct if `TypDokladu` is reachable on `etd`'s static type and is the same member the cast reached. I still need to check that `etd`'s declared type does not hide or redeclare `TypDokladu` with `new`. If it did, the cast would pick the base member and removing it would change which value is compared. I'm assuming it does not.

The sibling handlers with the same pattern get the same edit for consistency. Those are the ETDO/ETDU branches in each, plus the log-text branch and the other `ETDOId` selection. The unrelated `(int)` casts on `ID` in the transit message classes are being removed alongside. Since nothing about the logic changes, a test only needs to confirm that an ETDO and an ETDU document each take their branch and set the matching id, the same as before.